The test helper that lists truncated texts on a printed list's first page no longer matches what the preview prints. It always assumes a portrait Letter page and a 9-point font, and it never checks a line's last text. Lists with many columns, such as Terceiros > Recebimentos with eleven columns, can now print on a landscape page in a smaller font. So the helper can report cut-offs that never happen, or miss real ones. It should measure each text against the same page, orientation and font size that the list actually uses. It should also catch a last text that runs past the right margin.

Today the helper builds a fixed 850×1100 bitmap with a 650×900 area inside 100-unit margins. It fires BeginPrint and PrintPage against that. It then measures every text in a fixed 9-point GenericSansSerif font against its column's width, scaled by `escala`, less 4. Texts flagged as `ultimo` are skipped: a line's last non-empty text before the final column, which runs to the right margin. That matched the printing code while it always printed portrait at 9 points. The printing side now sizes itself. Before showing the preview it measures the list and turns the document's page to landscape when `tamanho` falls below 9. It also keeps its own `tamanho` for the lines' font. The helper's fixed page and font therefore disagree with what is really drawn.

I'll derive the sheet from `documento.DefaultPageSettings`. I swap the paper's width and height when `Landscape` is set, and keep the 1" margins as 100 on each side, so the area is the sheet less 200 in each direction. The font size can't be fixed at 9. BeginPrint resets `larguras` to null, so the widths, and probably `tamanho` along with them, are settled during the page handler. I therefore create the font only after PrintPage has run, reading `tamanho` from the impression object with `Campo<float>`. That keeps the measurement in step with whatever size the page handler ends up using, rather than copying the sizing rule into the test.

For the last text, the printing code now widens the final column so that such a text fits across the columns from its own to the right margin. So the helper should stop ignoring it. An `ultimo` text is compared with the sum of `larguras` from its index onward, scaled and less 4. Any other text is still compared with its own column. A text in the final column itself is not `ultimo`, because the condition requires `i < larguras.Length - 1`, so it keeps the ordinary check. Texts beyond the number of columns stay excluded.

The test that should pin this down prints Terceiros > Recebimentos for March 2026 and asserts that nothing is cut. Its values such as 10.000,00 must print whole, not shortened to 10.00. Existing callers on narrower lists should be unaffected, because a portrait document gives the old 850×1100 sheet if its paper is Letter.